The dealer setup in Program crams adding the Animator and wiring its "Dealer" and "Close" events into one long chained line that adds the component and then fetches it again. It is hard to read and easy to break. The wiring should be clear while behaving exactly as before.

Right now one statement does everything. It adds an Animator to the dealer's game object and indexes the returned component's Events with "Dealer". That key is assigned the result of a second assignment, which looks up the same component again through dealer.GetComponent<Animator>() and sets its "Close" entry to the array of "MakeDisable" and "MakeEnable". Both keys end up pointing at the same array. The lookup only works because the component was just added, and the line is hard to scan next to the simple setup calls around it.

I'll keep the Animator returned by AddComponent in a local variable, then assign both event keys through that variable in a separate statement. This drops the redundant GetComponent call and keeps the shared-array chained assignment, so "Dealer" and "Close" still reference one array instance. Nothing else in the setup needs to change. A quick check should confirm that both keys map to the same two method names after setup.